When a tag (付箋) is set on or released from materials, the group list still shows stale material counts and the material display doesn't refresh until something else triggers it. The tag change also isn't persisted, so it can be lost on restart. After setting or releasing a tag, counts and displays should update and material data should be saved.

Today both tag handlers in this view model end by posting only CREATE_REFRESHED_TAG_BUTTON_MENU, so the tag button menu is rebuilt and nothing else happens. The release handler changes which materials carry the tag, yet the group count text and the material view are never told. Neither handler asks for material data to be saved, so the edit lives only in memory. I'll reuse the existing bus messages rather than calling group or material objects directly, since that matches how this code already talks to the rest of the app: UPDATE_GROUP_DISPLAY_TEXTBOX and UPDATE_MATERIAL in the release path, and SAVE_MATERIAL_DATA at the end of both handlers, after the menu rebuild so the saved state is final.

The counting itself probably happens where the group items listen for GROUP_BELONG_CONTENT_NUM_UPDATE_REQUEST, which the group display update should fan out to. A test should post UPDATE_GROUP_DISPLAY_TEXTBOX with a receiver on that key and assert exactly one count request arrives.